The Studio pages check permissions with a mix of vocabularies: IceNetAuthorizations constants, AccessMode, Privileges, InventoryActivity, and AuthorizationLevel values such as Change or ListAndBrowse. Folder operations like creating child folders and deleting child folders should use the same single set of authorization levels as the rest of the UI. That way the required rights are consistent and easy to understand.

In this control, CreateFolderBtn_Click and DeleteChildFoldersBtn_Click both call CheckAuthorization on the current folder with IceNetAuthorizations.ModifyDefault. Other controls pass ModifyParent, AccessMode.Change or Privileges.WritePropertiesPriv for what amounts to "may write to this folder". That spread is the problem: the same right has several names, and it is unclear whether they map to the same check. I am converging everything on AuthorizationLevel. Read, Write and Administration look like the smallest set that covers the cases. I am not adding another mapping layer on top of the old constants. Both buttons change the folder's children, so Write is the natural level here.

The same substitution has to go through the other Studio controls and pages. That includes alias, lock and release, delete object, import and export, documentation and party handlers, and the "System.All" administration checks. Unused usings can be dropped along the way. A test should pin down that a user with only read rights on the folder is refused when creating or deleting child folders, and that a user with write rights succeeds.